The shared messaging types, including MFPropertyChangedMessage, now live under the LanvaRex.Common.Message namespace rather than the MapFan common namespace. The data manager view model still refers to the old location and also imports MapFan.Disposable. It needs updating so it compiles and still switches the app back to online mode when a data update starts.

In DataUpdataProgress, the view model sends a ChangeOnlineMode message through Xamarin.Forms.MessagingCenter. The message object, its enum value and the message key string are all written as Common.Message.MFPropertyChangedMessage. Inside MapFan.ViewModels.DataManager that name resolves against MapFan's Common, and the type no longer lives there. Other view models now use LanvaRex.Common.Message, so this reference has to move as well. I will fully qualify it as LanvaRex.Common.Message rather than add a using. That keeps the edit to this one call and matches how the existing line is already written. I am also dropping the using for MapFan.Disposable, which this file probably no longer needs, but I must confirm nothing else in it uses that namespace.

The key string is ChangeOnlineMode.ToString(), and the payload is still true. Subscribers listening under that key will keep working as long as they also reference the relocated type, and that still needs checking. A test should confirm that a ChangeOnlineMode subscriber receives true and that UpdateStatus is set.